TestModeScreen implements the main-menu screen interface, but its methods carry opaque names and its navigation method returns an unclear type named cic. They do not line up with IMainMenuState's IsFullScreen, IsPopup, GetViewStyle, GetNavigationModel and Hide, so the screen cannot be driven like the other screens. The screen should match that contract so navigation can query and hide it.

Today TestModeScreen returns false from two unclearly named boolean methods and ViewStyle.Default from a third. Another unclearly named method returns true. GetNavigationModel returns cic.Handled after StartTestMode when PopupFlow.kgg() passes, and cic.Cancelled otherwise. IMainMenuState now declares IsFullScreen, IsPopup, GetViewStyle, GetNavigationModel returning NavigationModel, and Hide. NavigationModel now has Handled and Cancelled members, so I map the methods onto those names by position and return type. The alternative is explicit interface implementations that forward to the old names, but that leaves the confusing names in place, so I rename.

Behaviour must stay the same. Both flags stay false, the style stays Default, and Hide still returns true. The popup-flow check still decides between Handled and Cancelled. That matters because a Cancelled answer probably leaves the current screen up in the navigator. Any callers of cic or of the old names elsewhere still need a look. A test should pin down that a failing PopupFlow check yields Cancelled and does not start test mode.